Looking up shift values by speed misbehaves when the speed table is in descending order. An exact speed match can resolve to the neighbouring entry. An interpolated speed gets its exposure and power shifts weighted from the wrong end. If interpolation fails because neighbouring entries do not line up, the tables are left half-updated and out of step, so later lookups go wrong. A power shift table with fewer entries than the speed table can also cause an index error. Lookups should give correct results for either table order and leave the tables consistent when interpolation fails.

The lookup walks adjacent pairs of `speedTable`. For each pair it sets `value` and `value2` so that `value` is the lower speed. When the table runs in descending order, `value` is `speedTable[i + 1]` and `value2` is `speedTable[i]`. The exact-match checks then compare `tabspeed` against `value` and `value2` but assign `index = i` and `index = i + 1` as if the order were ascending. In a descending table, an exact hit on `speedTable[i + 1]` therefore returns `i`, which is the wrong row. The interpolation fraction `num` has the same problem. It is measured from `value`, but the Y values are blended from row `i` toward row `i + 1`. With descending speeds the weights are mirrored, so the result sits at the opposite point of the interval.

There is a second problem in the interpolating branch. It inserts the new speed into `speedTable` and an empty list into `exposureShifts` before it checks anything. It then compares rows `i` and `i + 2` and may throw, and `powerShifts` only gets its own insert later. If the exposure check throws, `speedTable` and `exposureShifts` each have an extra entry and `powerShifts` does not. If the power check throws, all three have grown, but the new speed keeps an incomplete entry. The next call with that speed matches it exactly and reads bad data. A separate issue is that `powerShifts` can be shorter than `speedTable`, and then indexing `powerShifts[i + 1]` fails.

My fix ties every comparison and the fraction to positions rather than to the min/max pair. The exact-match tests check `speedTable[i]` and `speedTable[i + 1]` directly. `num` becomes `(tabspeed - speedTable[i]) / (speedTable[i + 1] - speedTable[i])`, and that is correct for either order because the numerator and denominator flip sign together. `value` and `value2` stay in use for the bracketing test `value < tabspeed && tabspeed < value2`, where order-independence is exactly what is wanted. I could instead swap the index assignments inside each order branch, but that doubles the branching for no benefit.

For consistency, I build the interpolated exposure and power lists in locals first. Because nothing has been inserted yet, the neighbours are now `i` and `i + 1` rather than `i + 2`. Only after both validations pass do I insert into all three tables together. I considered a try/catch that removes partial inserts, but validating first and then committing is simpler and cannot miss a rollback.

To stop the index error, I pad `powerShifts` with empty lists until it is as long as `speedTable`. The result is that a speed with no power data interpolates to an empty list when both neighbours are empty. When only one neighbour has points, the count check throws, which is better than an out-of-range crash. `exposureShifts` gets no such padding, and I should still check that callers always keep it the same length as `speedTable`. The error messages probably quote the bracketing speeds, and those do not need to change.

Tests should cover several cases. An exact match on a descending table must return the matching row for both `i` and `i + 1`. Interpolating halfway into a descending table must give the expected blend, and a point nearer one end must weight toward that end. A mismatched point count or mismatched X value must throw and leave all three table lengths unchanged. A `powerShifts` shorter than `speedTable` must not raise an index error. Ascending-table behaviour must stay as it is.